Several members of the ProcessReferenceType enumeration are really other names for reference kinds that already exist in it: AutoStoreReference for AutoStore, CcmProcess for CCM, AzureBlobStorage for AzureStorage, and so on. Today each of them carries its own separate number. A reference saved under one of these names is written with a type number that matches none of the real reference kinds, so the rest of the system cannot recognise it. Each of these names should produce the same type number as the reference kind it stands for, so that references are stored and read back consistently whichever name the code uses.

ProcessReferenceType currently lists the canonical reference kinds, such as AutoStore, CCM, Cmis, Exchange, Sharepoint, LocalDotNetAssembly, StoreDotNetAssembly, ScanVrsProfile and DocumentConversionProfile. After them come a long run of members numbered in sequence from 39 to 110. Most of that run are synonyms. AutoStoreReference, ServerService and AutoStoreProcess all mean AutoStore. CCMReference, CCMServer and CcmProcess all mean CCM. TRIMReference, TrimConnector and TrimProcess all mean Trim. Some are Capture-prefixed or differently spelled versions of the profile kinds. Each synonym has its own number, so recording a reference through a synonym stores a value that no canonical kind has. Any code that reads the PROCESS_REFERENCE type back, or compares it with the canonical member, treats it as an unknown kind.

The fix that keeps values correct at compile time is to define each synonym as the canonical member it stands for: AutoStoreReference = AutoStore, DotNetActivity = StoreDotNetAssembly, BarcodeProfile = BarcodePatchcodeProfile, and so on. Another option is a translation method that maps synonyms to canonical kinds when a reference is saved and loaded. That would have to be called at every place that writes or compares reference types, and any call site that misses it brings the bug back. An alias makes the numbers identical everywhere, with no extra calls. Some synonyms point at another member inside the alias run rather than at the top of the enum: Skin_ClassificationGroup = SkinProcessReference and ProcessVersionPropertyLookupReferenceName = DocumentSetVariables. A few members are not synonyms for any other kind, namely KBIndexFieldLink, SkinProcessReference, Action, DocumentSetVariables, SyncProcessUsedInAddKBActivity, CustomServiceMap and GenerativeProcedureContextTranslator, so they keep their own numbers.

Some mappings need a judgement call, and I want to write them down. Eam and CustomActivityGroup both go to CustomServiceGroup. DynamicFormTemplate goes to DataModel. Test goes to TestSuite. GarroTixSite goes to SignDoc. ConfigSettingProcess goes to ReportingServer, and DigitalAssistant goes to DigitalAssistantRule. The related enumeration that uses DigitalAssistant and Variable also has to carry the PROCESS_REFERENCE numbers of DigitalAssistantRule and ReportingServer, which are 29 and 32, instead of 2 and 4. Otherwise the two enumerations disagree about the same stored value.

While tracing who uses these names, I found a separate bug in the process model. When it collects a document conversion profile, it records the reference as ProcessReferenceType.ScanVRSProfile. That has to become DocConversionProfile, or those references will keep showing up as scan profiles even after the numbers are fixed.

Duplicate enum values have side effects. ToString and Enum.GetName on a shared value can return any one of the names that share it, so code that displays or persists the name rather than the number may now show the canonical name. Any switch that has case labels for both a synonym and its canonical member will stop compiling, and a dictionary keyed on both would collide. I need to search for those patterns. Many of these members carry [EnumMember], so I also need to check how the data-contract serializer deals with several members sharing one value, and whether names the clients already store still deserialize. Rows already saved with the old numbers from 39 to 110 probably need a data migration. That is outside this enumeration, but I should flag it.

Tests should check that every synonym converts to the same integer as its canonical kind, including the chained cases and the DigitalAssistant and Variable values in the other enumeration. They should also check that the members that are not synonyms keep their own numbers. One more test should build process references from a process that has a document conversion profile and assert that the type recorded is the document conversion kind. A round trip through serialization for one synonym would cover the [EnumMember] concern.